Several start-up tests each spell out by hand how to get into a level: write a save with some levels cleared, start the game, turn the level-choose page if needed, click the level and wait. The level-page tests already have their own private way of doing this, but the start tests can't use it, and it always builds a default game. Entering a level should be one shared step, including for games with a different level count, so the tests stay short and consistent.

Today each J5 test in StartTests builds a Game, writes Game.SaveJson(cleared) to its SaveFile, calls Started, clicks "Scene/MainPage/LevelController/LevelN" and waits 2.5 seconds. For level 12 in a 15-level game it also clicks LevelChoose_Next and waits 1 second before choosing the level. LevelPageTests holds a private static Enter(n, cleared) that does the same sequence, but it pages with the RightArrow key when n is at least SubFunction.maxlevelshow, and it only ever constructs new Game(). The duplication exists because that helper is private and has no way to set the level count.

I'll move the helper onto Game as a public static method with an optional level-count parameter that defaults to 24, point LevelPageTests at Game.Enter and drop its private copy. Then the J5 tests become Enter(3, 3), Enter(0, 1) and Enter(12, 12, 15). One edge to check: the last-page case now pages with the RightArrow key instead of clicking LevelChoose_Next, and only if 12 is at least maxlevelshow. The old test had to turn the page to reach Level12, so that probably holds, but I should confirm that maxlevelshow is no more than 12 and that the key press lands on the same page in a 15-level game. The assertions stay unchanged: 12 shards and a hidden Replay for the uncleared level, 4 shards on the last page, and an empty, scaled PuzzleTex for a cleared level.